Georeferencing the current view is wrong whenever the map is not square. After the corner pixels are converted to latitude/longitude, the per-pixel latitude step is divided by the map width and the longitude step by the height, so positions drift on, say, a 400 × 300 map. The far corner's pixel position and coordinates also overwrite the first corner's instead of being stored as the second reference point. Latitude should scale with the map height and longitude with its width. Both reference corners should be kept, so saved or reused georeferencing matches the map on screen.

Right now VControlF3 asks renderService.ConvertToLatLong for the lat/long of pixel (0,0) and pixel (Tam_mapx, Tam_mapy) in VistaCentral(0). It then fills FixGPS with the model lat = A·x + B·y + C and lon = D·x + E·y + F, with A and E set to zero. So latitude depends only on y and longitude only on x. Despite that, B divides the latitude difference by -Tam_mapx and D divides the longitude difference by -Tam_mapy. The axes are crossed. On a square map the mistake hides, because both sizes are equal. With unequal sizes, every latitude step is scaled by the width and every longitude step by the height. The comments next to the formulas repeat the same crossing, so I will correct them along with the code.

The second problem is in the reference points. The code sets the first corner's fields (y1, lat1, lon1 from vlips(0)) and then assigns x1, y1, lat1 and lon1 again with Tam_mapx, Tam_mapy and vlips(1). That overwrites the origin with the far corner and never fills x2, y2, lat2 or lon2. Those clearly belong to the second point, so the far corner goes there and the first point stays at the origin.

I am keeping the model as it is, with no rotation and A and E at zero, and only swapping the divisors. Switching to a general two-point fit would work, but the constant-zero design is deliberate. PideMapas uses the same formula, so it needs the same swap. It also passes the sizes into Format.Height and Format.Width the wrong way round, which has to be fixed as well. Otherwise the image requested would have its dimensions transposed relative to the georeferencing. The expected signs stay the same. Latitude decreases downward, so B is negative when the top edge is further north. D comes out positive when longitude increases to the right. If the conversion throws, for example because VistaCentral(0) is empty, the existing Catch still handles it.

A test should use a non-square size such as 400 × 300. It should check three things. B equals the latitude difference divided by -Tam_mapy. D equals the longitude difference divided by -Tam_mapx. The x2, y2, lat2 and lon2 fields hold the far corner while the first point's fields keep the origin and vlips(0).